In the administrator menu, two things are broken. When an item is picked from the item prompt, the label that should show the item group's name stays empty or fails, because the group name lookup points at the wrong master table. During the warehouse-transfer cost recalculation, the progress dialog fails to show each row's document number. Both should display correctly so the administrator can see what is being processed.

After the item prompt returns, LabelControl8 is filled by calling CELLULAR.GetFieldValue against a table named MKLBARANG, keyed on the group code from sValues(2). The item group master elsewhere is probably MKLPBARANG, matching the KLP column, so the lookup queries a table that likely does not exist and the group name never appears. The fix is to point the lookup at MKLPBARANG and leave the key and field as they are. I should still confirm that table name against the database schema. The group code is already passed through EscapeSql and the lookup defaults to an empty string, so an unknown code still leaves the label blank instead of throwing.

In the recalculation loop, each TTRANSFERGUDANGB row's HARGA is updated, and frmProgress.lblInfo is set from the column NO_FAKTUR of TAB1. The query that fills TAB1 probably selects NO_NOTA, which is what transfer documents use, so reading NO_FAKTUR throws on the first row and stops the loop after only one update. Reading NO_NOTA instead is the smaller change compared with aliasing the column in the SELECT. To test, I would pick an item and check that its group name shows in LabelControl8, then run the recalculation and confirm the progress bar walks through every row, showing each document number.